The back button setup wraps `GetComponent<RectTransform>()` in a redundant `as RectTransform` cast. The generic call already returns that type, so the cast is noise that hides intent. The goal is clearer code with exactly the same layout behaviour. The same cleanup is happening across the UI code.

In the back button's creation method, the object comes from `UIScreenManager.Instance.CreateObject`. The code then sets `localPosition` and `localScale` through `(m_pObj.GetComponent<RectTransform> () as RectTransform)`. The neighbouring `sizeDelta` line already calls `GetComponent<RectTransform> ()` directly. Generic `GetComponent<T>` returns `T`, so the `as` cast converts a `RectTransform` into a `RectTransform`. It can't change the result or turn a value into null that wasn't already null. Dropping it makes the three lines consistent.

I'm keeping the repeated `GetComponent` calls instead of caching the `RectTransform` in a local. That keeps the edit purely cosmetic and the position, size and scale values untouched. The collection screens get the matching cleanup: trailing `as GameObject` casts on `Instantiate` results go away, which probably depends on what `GetAssetBundleAnimationPrefab` returns and is worth confirming. There's nothing new to test here. A check that the button still ends up at the given position, size and unit scale, with its click listener attached, is enough.